The private result type that UIPositioner uses when it computes a parent's stretched size has a field named "Parameter". The name doesn't say what the value is: it is the parent's size along the axis being resolved. Callers that read it to fill in sizeDelta are hard to follow. I'd like the field named for what it holds, with no change in behaviour.

GetParentSize returns a SizeChange carrying two floats. One is the parent rect's sizeDelta on the requested axis (x or y). The other is an accumulated offset. The caller checks whether the target's anchors are stretched on each axis. If they are, it copies the first float into sizeDelta and the offset into correction, then uses both to compute pivotOffset. "Parameter" is a vague label for what is plainly a size. Reading sizeDelta.x = change.Parameter makes you go look up what the value means. Naming it Size makes the assignment read as what it does, and it pairs naturally with Offset.

This is a pure rename. Every use is inside the struct, at the two places GetParentSize builds its result (one per axis), and at the two places the stretch branches read it. SizeChange is private, so nothing outside this class can depend on the old name, though a project-wide search is still worth a quick look. I also considered returning a tuple, but that would change more than the problem calls for. Existing positioning results should not change, and any current layout tests should keep passing as they are.